The cash rebate application screen in the BRADALOR sales module no longer builds against the current SOLRIFEN UI framework. Toolbar buttons, container states, edit modes, date truncation kinds and several helper calls have been renamed or reshaped, and some helper class names now clash. The screen should build again and behave exactly as before. Query, Excel export, record navigation, the modify log, the attachment button, the organization lock for SEL and DST users, and the full-day date range must all keep working. The screen is still in use, and sibling screens are being moved over in the same pass.

Today the screen still uses the old framework vocabulary. `GetButtons` lists `buttonView`, `buttonBack`, `buttonNext`, `buttonExport`, `buttonRefresh` and `buttonLog`, and the click handler switches on `buttonView` and `buttonExport`. The unsaved-change guards check `ContainerState.AddNew`/`Edit`/`Browse`. The organization picker is locked with `ControlEditMode.Browser`. The query truncates dates with `DateTimeType.Begin`/`End`. None of these names exist in the updated framework. The sibling screens are being moved to `Browse`, `Refresh`, `ExportToExcel`, `MonthBegin` and the other new names, so this file has to follow the same mapping.

Most of the work is renaming while keeping the meaning. `buttonView` becomes `Browse`, `buttonNext` becomes `NextRecord`, `buttonExport` becomes `ExportToExcel`, `buttonRefresh` becomes `Refresh` and `buttonLog` becomes `ModifyLog`. `AddNew`/`Edit` become `Add`/`Modify`, and the browse-only check for workflow actions becomes `NotModify`. `Browser` becomes `NoEdit`. `Begin`/`End` become `DayBegin`/`DayEnd`, so the end date still covers the whole last day. "Back" has no common equivalent in the new button set. Rather than drop it, I register it as a self-defined button named "buttonBack", placed after "CheckAttachment". The other screens handle the lost `LookUp`, `FirstProcess` and `NextProcess` buttons the same way.

Some breaks are not renames. `IsOperatorRelatingSaleOffice` now probably takes an `out` parameter. `nOrgId` is already initialised to 0, so switching to `out` changes nothing for callers. The proxy in the `finally` block no longer exposes `Dispose` publicly, so I cast to `System.IDisposable` before calling it. Comparing against `BusinessOrganization.SEL`/`DST` no longer resolves cleanly. Rather than chase which namespace owns that enum now, I compare `RunTimeInformation.BusinessOrganization.ToString()` against "SEL" and "DST". That depends on the member names staying "SEL" and "DST", which still needs a look. `WaitingHelper`, `MessageBoxHelper` and `GlobalClass` now resolve ambiguously across the imported namespaces. I add using aliases that pin them to `SOLRIFEN.UI.Global` and `QUADEDOR.Global`, which the other screens also do for `GlobalClass`. Fully qualifying every call would also work but clutters the file.

The edge case I worry about is the hard-coded `91` that the default branch compares against for "CheckAttachment". Self-defined indices are probably assigned in declaration order. Keeping "CheckAttachment" first should leave it at 91, with "buttonBack" taking the next slot, but I need to confirm that numbering against the framework. If "buttonBack" needs its own handling, that is a separate concern; here I only want the button to exist. The enum cast in the switch still works, because the new `Browse` and `ExportToExcel` values come from the same `ToolButton` type.

Beyond this file, the designer file and the other BRADALOR screens need matching updates, for example `ControlEditMode.AnyEdit` and `ValidType.DefaultValidate`. `GlobalClassTDS` probably needs the `out` signature. Anything else still using `BusinessOrganization` or the old `DateTimeType` names will break the same way.

A test should confirm that the screen builds and loads. Browse should run the master query, and export should do nothing on an empty grid. CheckAttachment should still fire at index 91 on the maintain tab and refuse while the state is `Add` or `Modify`. Workflow actions should be refused outside `NotModify`. SEL and DST users without a sale-office link should see the organization field locked. A query whose end date is today should return records created late in the day.